When a result file's params have different numbers of child elements, the reader loses data: a param with more children than the first one drops its extra fields, such as a second valueText piece or its references. Every param should be read in full, whatever its size.

Right now the parsing loop takes the child count of the first param and uses it for every param in the list. For a later param with more children, the loop stops early and its extra children are never read. For one with fewer children, indexing past the end gives a null node, and the per-child try/catch hides the error. With no params at all, the outer try/catch swallows the failure on ResultList[0] and the count stays 0. So output depends on the shape of the first param, which is wrong for mixed results like FeLV with split valueText next to PLT with references.

The fix is to compute the count inside the loop from ResultList[t].ChildNodes.Count, and to drop the shared count and its empty catch. An empty list still works because the loop never runs. A test should pin down a short first param followed by a longer one, and check that the second param's value, unit, min, max, flag and references are all read, and that the split valueText pieces are joined.